The WebSocket matcher starts connecting by itself about three seconds after it starts, even when nothing asked it to. It also shares the status line with the HTTP matcher call, so it can interfere. It should connect only when told to, for example through `send WsMatcher Connect`. Reconnecting should also never let a replaced socket's late events reach the new connection.

According to the comment in the silent-server test, `WsMatcherConnect` connects by itself 3 s after its start because its connect timer starts at 0. `_connectStartedTime` defaults to 0, so the timer logic probably reads that as a connect begun at time zero and fires. That is why the test disables the component. Doing that only hides the problem, so I'll give `_connectStartedTime` a sentinel of -1, meaning no connect has started. The timer check still needs a look to confirm it honours that value. Once it does, the test can keep the matcher enabled and no longer has to disable it.

In `Seek`, I'll trigger the connection with `SendMessage("Connect")` instead of calling `Connect()` directly. That matches how a script's `send WsMatcher Connect` reaches the component, so the test exercises the real path. It also depends on the method keeping that exact name.

In the socket wrapper's `Connect(url)`, the old `_ws` handlers need to be detached before `OnDisable()` closes it. Otherwise its late open, message, error or close events could still feed the new connection.

The tests should pin down two things. The silent-server case should run with the matcher enabled and be undisturbed by it, and `Seek` should still receive its game in `game[0]`.